When an estimation item is changed and then reverted or undone, its duration type and duration stay at the changed values. The other fields (quantity, estimated quantity, resource, unit) come back correctly. Restoring a previous state should bring back the duration settings as well, so that undo gives back the item as it was.

The entity captures a snapshot of its state. That snapshot object holds Quantity, EstimatedQuantity, ResourceName and Unit, but it never records DurationType or Duration. The restore path calls SetResourceInternal, SetUnitInternal and SetEstimatedQuantityInternal with values from previousState, and there is nothing for duration. So any duration change made after the snapshot survives a revert. The fix has two parts. The snapshot's initializer must also copy DurationType and Duration. The restore must then apply them by calling SetDurationType and SetDuration with projectId. I should check whether the snapshot type already has those properties. If it does not, they need to be added there. I also need to confirm those setters accept projectId. For the restore I am using the public-style setters, not an Internal variant like the other fields use. That is probably because no Internal variant exists for duration. I need to check whether these setters raise events or run validation that would be wrong during a restore.

The order of the calls may matter. Duration might depend on DurationType or on the estimated quantity, so I set DurationType before Duration, and both after the quantities. A test should change the duration type and the duration after a snapshot, then restore. It should check that both values match the snapshot and that the other fields are still restored as before.